The fight evaluation screen shows a "defeat rate", the share of players the player beats, but nothing asks the server for it. The figure should be requested when the evaluation is computed, and the server's answer should fill the digits on screen.

Right now the defeat-rate digits only change when something calls GUIGlobalEvent.Instance().FightingDefeatRes directly. The UI test does exactly that, with 87, so it checks the rendering but not the data path. The network layer already has GCMobileFightingDefeatRateRst, but it carries no payload. There is also no request message to send. I'm giving the result a uint defeatRate, which takes the length from 20 to 24, and adding a bare CGMobileFightingDefeatRateReq. FightEvaluationManager sends the request right after it publishes the system power percents. Its constructor also subscribes to GlobalEvent's OnFightingDefeatRateRst, and the handler forwards the value, cast to int, to FightingDefeatRes. That reuses the existing UI hook instead of having the screen talk to the network itself.

The test should pin the real round trip. After the screen opens, it should assert that a CGMobileFightingDefeatRateReq was sent. It should then feed a response with defeatRate 87 and check that the sprites read "8" and "7". The GlobalEvent dispatch for the new response probably still needs to be wired and checked.